Measuring text in this library only works on Windows, because it goes through GDI. On other platforms, controls that size themselves from measured text fail. Text measurement should work on non-Windows systems too, giving the same box and honouring the same formatting flags and ampersand handling.

DoGetTextSize measures text by getting a device context, from the Graphics or from the screen, selecting the font handle, and calling DrawText with DT_CALCRECT. That is Win32 GDI and is only available on Windows. On other platforms, anything that sizes itself from this call probably breaks or returns nonsense. Rather than port the GDI path, I want a branch at the top: when OSVersion.IsWindows() is false and a managed Font is present, I hand the job to TextRenderer.MeasureText with rc.Size as the proposed size. TextFormatFlags share the DT_ values, so the flags cast directly. I must first clear DT_CALCRECT, since that is a GDI-only request. When drawAmperSand is set I add DT_NOPREFIX so that '&' is shown literally and not treated as a mnemonic.

If font is null, the code still falls through to the hFont GDI path. The callers probably need checking for that case. A test should measure a string containing '&' with and without drawAmperSand off Windows, and confirm that word-break flags respect the width of rc.